Some names in the Lighting page code don't say what they hold. `device` is actually the heading text. `ttPixelError` is a cryptic abbreviation. Locals like `bb` and `left2` are just as opaque, and the tile loop reads `Item1`/`Item2`. Rename these so the page reads clearly, with no change in behaviour.

The field `device` is a TextBlock. It shows "RGB/ARGB controllers" at first, then becomes "Manufacturer — Name" when a controller is selected. So it is really the controller heading, not a device object, and `controllerHeading` says that. `ttPixelError` returns the Thermaltake per-LED colour error. It should get a PascalCase name that spells out the vendor, like the other methods such as `PixelMode` and `CollectFailSafePixelColors`.

In the Lighting builder, `bb` holds the apply/off buttons, so I'll call it `colorButtons`. I'll call `left2` `leftColumn`, and fix the comment that mentions `bb`. In `UpdateTileSelection`, deconstructing the tuple into `(tile, active)` removes the `Item1`/`Item2` noise.

Everything must stay purely a rename. All uses of `device` in the builder and in the controller selection code move together. Every caller of `ttPixelError` probably lives elsewhere and still needs updating. A clean build is the real check, since there is no behaviour change for a test to pin.